The loading spinner makes one turn and then stops, even though the loading image is still on screen. It should keep spinning until the image is hidden, so users can tell the app is still working. Calling it again while it spins must not start a second spin.

Today ShowLoading runs a while loop on loadingimage.IsVisible, but the body ends with a break right after the awaited RotateTo(360, 1000, Easing.Linear). So the loop only ever makes one pass, and a long load shows a frozen spinner. I'll remove the break so the loop checks IsVisible again after each turn. The lines at the top of the loop body probably reset Rotation before each RotateTo. I need to confirm that, or later turns would have no visible motion. Dropping the loop and keeping a single call would not meet the need.

Once the method keeps looping, a second ShowLoading call while the first is still running would start another loop on the same image. So I'll return early when loadingimage.AnimationIsRunning("RotateTo") is true, and let the running loop carry on. The XML summary needs to describe this new behaviour.

A test should show that the image completes several full turns, rather than one, while it is visible. It should then hide the image through EnableDisableButtonsEntries(false, …) and check that no RotateTo is still running. Whether hiding cancels the current turn right away, or the loop just exits after that turn, depends on code I still need to look at.